Two comments in the sharing client's side panel use state names that do not exist. One says "Ready" where the code checks SessionStatus.CONNECTED, and another says "Reconnect" for SessionStatus.RECONNECTING. Update them to name the real enum values so readers are not misled when tracing session-state handling.

The code that starts paneInitWorker runs only when ShareSidePanelPlugin.Session.SessionStatus equals SessionStatus.CONNECTED. It sets the wait cursor first. The comment above it still says the panel is prepared for a "Ready" session, and that is not a value in the comparison. In the setter that maps states to progress text, the comment gives "Reconnect" as the example, but the ternary chain tests SessionStatus.RECONNECTING to produce "Reconnecting...". Both comments probably date from an older naming of the states. Anyone grepping for the names they mention would find no matching enum value.

The fix is to edit the comment text only, so it uses CONNECTED and RECONNECTING exactly as the enum spells them. Behaviour stays the same. The condition, the cursor handling and the text mapping are all left alone. No test is needed. I may still grep the wider project for other comments that mention "Ready" or "Reconnect", but that is separate from these two.